Starting a trivia library that has no questions does not work properly. The game should end right away, with the usual end-of-game message telling players they can start a new game with !start, rather than trying to ask a question that does not exist.

In the start path, the game resets shuffledIndex to 0 and then calls AskNextQuestion every time, even when shuffledOrder is empty. An empty library therefore sends us into asking a question with nothing to ask. That probably fails on an out-of-range index or leaves the session stuck mid-game. The simplest fix is to check, right after the reset, whether shuffledIndex already equals shuffledOrder.Count. If it does, I call EndOfTrivia, which is the normal end-of-game path with userStopped left false, so players get the same wrap-up they get at the natural end of a game. Otherwise I call AskNextQuestion. I'd rather not special-case emptiness deep inside AskNextQuestion.

I'm extending the existing refusal test instead of adding a new one. I add an enabled library named "Empty" with no questions. The !start menu then lists "1. Empty" and asks for a choice. An out-of-range choice of "2" is refused, and picking "1" should answer "You can start a new game using !start". Afterwards the test disables both remaining libraries and checks that the "no Enabled Trivias" message still appears.